When the job's pagination list is loaded from a file, the list is reset in two separate places: one for a file with items and one for an empty file. Both must keep behaving alike, so the reset should happen in one place for either kind of file.

After the loaded buffer is cast to a PropArray, the method checks whether it has entries. If it does, it builds a lazy sequence of PaginationItemModel from the items. Then it either creates pageListModel or clears the existing one, fills it, and calls completed(true). If it has none, a second copy of the same create-or-clear block runs before completed(true). The two copies do the same thing now, but they can drift. Someone could change one and forget the other, and then an empty file would leave stale items behind. The early return before the cast does not touch the list at all, and I keep it that way.

I will move the create-or-clear step so it runs once, right after the cast and before the length check. The page sequence is lazy, so it does not matter that clearing now happens before the Select instead of after it. This seems better than pulling the step into a small helper, because it only needs to run once in one method. Behaviour should not change. Tests should check four things. A first load of an empty file creates an empty list. Loading an empty file after a non-empty one leaves the list empty. Loading twice replaces the items instead of adding to them. completed(true) is called exactly once on each path.